The proxy job tests carry two helpers that do the same thing: write a value into a component's private or protected field by reflection. The duplicate makes the fixture harder to read and maintain. The tests should set private state through one shared helper. The cloning tests for components with complex and private properties should keep checking the same values.

Right now the test class has its own `SetPrivate(target, field, value)`. It looks up the field on the target's runtime type with `BindingFlags.NonPublic | BindingFlags.Instance` and assigns the value. Only two tests call it. The complex-properties clone test uses it to seed `m_PrivateValue` with 3f. The private-properties test uses it to seed `protectedVar` with 2.5f and `privateVar` with "secret". The fixture probably already has a general `Set(object, string, object)` helper for the other tests. Keeping a second, narrower copy is just redundancy. So I delete `SetPrivate` and point those three calls at `Set`, with the same arguments. I don't add another overload or rename anything.

I still need to confirm that `Set` reaches non-public instance fields on the runtime type. `protectedVar` is the case to watch, because it is protected rather than private. If `Set` binds differently, for example only to public members, these tests would fail rather than silently pass. Once `SetPrivate` is gone, `System.Reflection` may no longer be needed, so I should check whether the `using` becomes unused. I can't run the tests here. To confirm the change, the two clone tests need to pass unchanged, with the destination ending up holding 3f, 2.5f and "secret".